A statue's blade strikes only the first time the statue's attack animation plays. On a later attack it never hits Krat, even when he stands right under it. Each play of the parent's attack animation should produce a fresh strike, so that statues stay dangerous after their first swing.

In CustomAttackAlvo3, when the attack window ends, the else branch sets attacking back to false. The time-keeping flag clockingTime stays set. The timing that uses delay and duration probably only restarts when clockingTime is false. After the first swing the blade is therefore stuck in a spent state and ignores later plays of the parent's attack animation. The fix is to clear clockingTime in that same else branch, so the component returns fully to idle. I prefer this to adding a separate reset hook tied to animation events, because the end of the window is the natural point to return to idle. I still need to check that nothing else relies on clockingTime staying true after a strike.

The test should cover two plays of the animation. The first play happens with the statue at z=50, far from Krat, so he survives and prints false. The statue then moves to the origin and plays "Attack Front" again, and Krat must now be dead and print true.